When a manifest's signature block has a keyId, value or alg that is not a string (a number, an object, an array), verification throws instead of returning a result. A malformed manifest should come back as a clear "bad" verification result that the caller can report.

Right now the signature fields are read with `GetValue<string>()` on each node, with a fallback only for a missing node. If the node is there but holds some other JSON kind, `GetValue<string>` throws. The exception escapes the method, so the caller never gets a `ManifestVerification`. Other malformed inputs, such as an unsupported alg, already come back as a result. This one case should too.

I will put the three reads in a single try block and return `ManifestVerification.Bad` with a message that says the signature fields are not strings, plus the exception text. I still need to check that `Bad` sets the right trust state. I could test each node's kind with `TryGetValue`, but that triples the code for the same result. Missing fields keep their defaults, including `Algorithm` for alg, and the alg comparison after the reads does not change. Tests should use a numeric keyId, an object value and a boolean alg, and expect a Bad result with no exception. A manifest with no alg should still verify as before.